When the host refuses a window close, the window-closing callback still tells the engine the close may proceed. The engine should keep the window open whenever the host refuses, so that a vetoed close does not go through the engine anyway.

The `_wkeWindowClosingCallback` built in `InitBrowserEventCallback` asks `_browserWindowHost.OnHandleWindowClosingEvent` for a decision through a `WindowClosingEventArgs`. It calls `Help.DestroyWindow(_wkeWindow)` only when `WindowCloseAllowed` is set, but it returns true unconditionally. When the host vetoes, we skip our own destroy while still telling the engine to carry on closing. That contradicts the host's decision. Probably the engine then tears the window down itself, or leaves it half-closed.

The simplest fix is to return `args2.WindowCloseAllowed`, so the engine sees the same verdict we acted on. The explicit destroy for the allowed case stays. Whether the engine also destroys the window after a true return, and so might double-destroy it, still needs a look, but that behaviour is unchanged. The comment above the callback needs updating to match. A test should pin two cases: a refusing host gets false back with no destroy, and an allowing host gets true back with one destroy.